In the XamGantt designer metadata, the callbacks and custom attributes meant for Project, ProjectViewProviderBase, ProjectSettings, ProjectViewSettings and ProjectColumnSettings are registered under bare type names. At design time the reduced property list for Project and its view provider probably does not take effect, and the settings objects probably do not expand as nested properties in the property grid. The registrations should reliably match the intended runtime types.

Right now AddCustomAttributes calls DesignMetadataHelper.AddCallback for "Project" and "ProjectViewProviderBase". Those callbacks hide inherited UI properties, DataContext and Style. It then calls DesignMetadataHelper.AddCustomAttributes to attach one shared ExpandableObjectConverter TypeConverterAttribute to "ProjectSettings", "ProjectViewSettings" and "ProjectColumnSettings". Every key is a short name. The helper probably resolves these strings into types, or matches them against types, by full name. If so, a bare name either fails to match or could pick up some other type with the same short name, and the designer customizations end up missing. The design assembly's namespace, Synetors.Controls.Schedules.XamGanttDesign, suggests the runtime types live in Synetors.Controls.Schedules. So I'll use keys like "Synetors.Controls.Schedules.Project".

I'm staying with string keys rather than switching to typeof references. Design assemblies often avoid a hard compile-time dependency on the runtime assembly, and the helper already takes strings. The callback bodies and the single shared converter attribute stay the same; only the keys change. I still need to check how DesignMetadataHelper looks types up: assembly-qualified name or namespace-qualified name. I also need to confirm each type really lives in that namespace, and check whether other registrations in this file use short names the same way. A test should load the metadata and assert two things: Project and ProjectViewProviderBase hide DataContext and Style, and each settings type carries the ExpandableObjectConverter attribute.